The view-model base builds the linked break-in association with an enum value from the old Framework enumerations namespace. It should use the shared DataServices VesselModuleAssociationType, the same type the service contracts use. That keeps one source of association type identifiers across modules.

In the work-order schedule setup, the association detail sets AssociationTypeId from EvraTo.Framework.Common.ViewModel.Data.Enumerations.VesselModuleAssociationType.LinkedBreakIn through EnumsHelper.GetKeyValue. The code around it still takes RelatedTo and SourceName from the Framework VesselModuleAssociationTable. The work across the codebase is to stop reading association type IDs from the Framework copy of the enum and read them from EvraTo.DataServices.Shared.Enumerations.Common. Other view models make the same swap for MOC, WorkHistoryEPermit, Original and others. I fully qualify the shared type instead of adding a using alias. The file already uses the Framework enumerations for the table values, so an alias could make other unqualified references ambiguous or change what they point to.

The main risk is the key value. The shared LinkedBreakIn member has to exist and return the same GetKeyValue string as the old one. Otherwise existing break-in links would be written or matched with a different type id, and I still need to check this. A test should confirm that the built detail's AssociationTypeId equals the expected LinkedBreakIn key and that IsSource stays false.